Comments in this JSON bridging code call the library "NJ.NET", a name that does not exist. Readers may take it for a different package. The comments should name the library Json.NET so the documentation matches the Newtonsoft.Json package it wraps. Code behaviour should not change.

The code aliases the Newtonsoft.Json namespace as NJ and forwards to it. SerializeObject and DeserializeObject call through to NJ.JsonConvert, and the Bridge module initializer sets NJ.JsonConvert.DefaultSettings so that an AttributeResolver is used. The file header and the summary on Bridge both say "NJ.NET". This probably comes from the alias leaking into prose, perhaps through a search-and-replace. The product is Json.NET, so the wording is simply wrong and could send someone looking for a library that does not exist.

I am only fixing the prose. Renaming the NJ alias to something like Json would be tempting. But it would touch every call site, and it would likely read confusingly next to the enclosing Quavarel.Newtonsoft.Json namespace. The alias itself is fine as code. Nothing runtime changes, so no test is needed. Other files probably carry the same "NJ.NET" wording, and I should check all of them so the naming stays consistent.